When the folder watcher has already uploaded an image, touching that file again (for example, updating its write time) fires more Changed events and the image is sent to the server again. Each watched image should upload once, so the server does not collect duplicate records.

Today the watcher's upload path runs on every Changed event for an image, and a single save or touch can raise several. The existing watcher test checks only that watched.png arrives with the right bytes and that notes.txt is ignored. It never checks how many times an image is sent. I plan to remember what the watcher has already sent and return early for repeats. The key is the full path plus the file length, not the path alone. A half-written JPEG may already decode, and if I keyed on path only, the finished file would be skipped.

The test should touch the sent PNG with File.SetLastWriteTime and then wait until the list grows. That growth shows a new event actually arrived, so the check is not passing just because nothing fired. Next it pauses about a second so any stray upload can land. Then it asserts that exactly one JSON record in server.Storage mentions watched.png.